The interop wrappers do not compile. They reference a dictionary namespace that does not resolve, and the default for the affected-amount type on IsTaxCodeGLAcct names an enum member that does not exist. The wrappers need to build again and keep an "all amounts" default.

Right now this interface imports `scrrun`. Elsewhere, `scrrun.Dictionary` appears in the Parse, ValidatePaySubscription and IsValidAssembly signatures. Nothing provides that namespace, so every one of those references fails. Separately, IsTaxCodeGLAcct defaults its AffType parameter to `AffTypeEnum.All`, but AffTypeEnum only declares atSales and atPurchases, so that default is also a compile error. I'm standardising on a `Scripting` namespace that holds the Dictionary, IDictionary and DictionaryClass interop types, and switching every `using` and fully qualified reference over to it. I'm doing this rather than adding an alias, so there is a single name for these types.

For the enum, I'm appending ATAmntAll at the end and pointing the default at it, instead of dropping the default. Dropping it would break callers who omit the argument. Appending at the end keeps the existing values of atSales and atPurchases stable. What the COM side expects the numeric value of ATAmntAll to be still needs a check. A build of the whole solution is the main test, along with a call to IsTaxCodeGLAcct that omits AffType.